Asynchronous resource loading has two problems. Once an async load of a resource finishes, every later request for the same resource returns null until the request is cleared by hand, so repeated loads silently fail. Async loads of resources that live in an asset bundle also do not read from the bundle the way synchronous loads do. Any later request for a resource should start a fresh load, and bundle resources should load asynchronously from their bundle.

Today, when a ResourceRequest in s_requests completes, the async loader writes null back under the resource's ID instead of dropping the entry. The code's own comment describes the result. TryGetValue still succeeds, so no new load starts, and every later call returns null until clear_request removes the key. Callers that load the same ID twice get nothing the second time. I will remove the entry on completion so the next call starts a clean load. Keeping the null sentinel and patching each caller would only spread the bug around.

The bundle branch with IsLoadedAsync currently calls the same load_async<T> helper. That helper tracks ResourceRequest objects, so it probably isn't loading from asset_bundle at all. asset_bundle.LoadAssetAsync<T> returns an AssetBundleRequest, so I will track those in a separate dictionary keyed by resource ID. On a call I reuse any pending request. While it is not done I return null, and once isDone is true I remove the entry and return the asset cast to T. This mirrors the non-bundle path. clear_request and any pool or unload cleanup still need a look, because they should probably also drop entries from the new dictionary.

Tests should pin down these cases. A second load of the same ID after completion returns the asset, not null. A bundle async load returns null while pending and the asset once done. In both paths the tracking entry is gone after completion.